The lookups of the "WebMethod" and "InputParameter" meta items in the item–meta-item relation actions pass a type argument that does not match the convention used elsewhere for TestSync-owned meta items. They can come back empty, and then the code fails on a null. These lookups should resolve the TestSync meta items consistently with the other call sites.

Right now this method calls `GetMetaItemsByType("WebMethod", (int)MetaItemType.MetaItem)` and immediately reads `.FirstOrDefault().Id`. If the second argument does not select the intended records, the result is empty and dereferencing `Id` throws. The comment above the call already warns about that. The "InputParameter" lookup has the same shape, with `repoMetaItem.Id` read without a null check. Across the library, similar lookups for "WebMethodGroup" and others are being aligned to a single set of values: `SemanticWord.MetaItem`, `WordPurpose.Name` and `SystemEnterprise.TestSync`. So the second parameter here should probably carry the TestSync system/enterprise id rather than a meta-item-type enum value.

I'm only swapping the argument to `(int)SystemEnterprise.TestSync` in both calls and not adding null guards. The intent is to fix which records are matched, not to mask an absent one. The `.FirstOrDefault()` dereferences are left untouched. It is worth checking that the numeric value matches what `GetMetaItemsByType` expects for its second parameter. A test should seed "WebMethod" and "InputParameter" meta items under the TestSync id and confirm that both lookups resolve. It should also check that items with a Deleted status are still filtered out.